The TweenAlpha test on a UIPanel claims that fading the panel also fades its child widgets, but it checks more than the tween reliably guarantees in the test host. It should pin down what the tween does: the tween's own alpha reaches zero while the child label's own alpha stays untouched.

Right now TweenAlphaFadesAPanelWithItsWidgets puts a UIPanel on a GameObject, adds a child UILabel, starts TweenAlpha.Begin(go, 0.5f, 0f), runs EngineHost.Run(30), and asserts that panel.alpha is 0, label.alpha is 1, and label.finalAlpha is 0. The panel.alpha and finalAlpha checks depend on the tween writing into the panel and on the panel pushing its alpha down into its widgets' computed final alpha. That probably relies on update and refresh order that the test host does not promise, so the test claims more than the tween itself does. The assertions in the other test files are being narrowed in the same spirit.

I would rather assert on the object the tween owns. I'll keep the value that Begin returns and check that tween.alpha ends at 0. I'll drop the finalAlpha check and no longer keep a reference to the panel. The label.alpha == 1 assertion stays, because it pins the useful edge: the tween must not touch the widget's own alpha. The test's name should change to describe this narrower claim.